InstructionsManager still refers to everything through an Overlord namespace: it aliases EventManager and Util from it and calls Overlord.Overlord.NotifyBugsnag. Overlord is now a single top-level class, so these references no longer resolve and the project fails to build. The instruction banner needs to compile against the new layout again.

InstructionsManager aliases EventManager and Util to members of the Overlord namespace. When OnNotice receives a null argument, it reports to Bugsnag through Overlord.Overlord.NotifyBugsnag instead of throwing. The new Overlord file declares Overlord as a MonoBehaviour in the global namespace. Payments and MainMenuGUI already use EventManager, Util and Overlord unqualified, so there is probably no Overlord namespace left to alias from. I'll drop both using aliases and call Overlord.NotifyBugsnag directly. The Random alias stays, because it picks UnityEngine.Random over System.Random.

I still need to check that the new Overlord class really exposes a static NotifyBugsnag that takes an Exception; the part of the file I can see holds a Bugsnag client field but I haven't reached that method yet. I also need to confirm that EventManager and Util live in the global namespace. Behaviour should not change: a null notice is still reported, not thrown. The real test is that the project compiles. A quick play check with a null notice should show one report and no exception.